The login and user repository code carries a fair amount of noise that makes it harder to read and review. Values are allocated and then thrown away. Results are stored in variables nobody reads. Strings get `.ToString()` calls and `DateTime.Now` gets wrapped in `Convert.ToDateTime`. The token generator is declared as returning `dynamic` even though callers always treat its result as a string. We want this cleaned up without changing behaviour, so the intent is clear, analyzer warnings drop, and the token flow is type-checked by the compiler rather than resolved at runtime.

Right now `GenerateLoginJwtToken` is declared to return `dynamic`. Every caller compensates for that. One calls `result.ToString()` into `token`. Another returns `tokenObj.ToString()`. A third passes `token.ToString()` into `Encrypt.EncryptString` and `Encoding.UTF8.GetBytes`. Because the return type is `dynamic`, all of those calls bind at runtime, and a type mismatch would only show up at runtime instead of at compile time. The callers all use the result as a string, so I'll declare the method as returning `string`. That lets the compiler check every call site and makes the `.ToString()` hops redundant. I still need to confirm that the method body's actual return expression is a string, such as the output of a JWT handler's `WriteToken`. If it returns something else, the new signature will fail to compile and tell me.

The rest is the same kind of redundancy. `SaveUserLoginLog` builds `logindatetime` and `serverlogindatetime` from `Convert.ToDateTime(DateTime.Now)`, which just converts a DateTime to itself, so I'll use `DateTime.Now` directly. `GetUserLocations` and `GetUserProviders` both allocate a `DataTable dt` that nothing reads, so those declarations go. Two more spots assign a result that is never read: the forgot-password path with `ExecuteDapperProcedureMain`, where only the `@Message` output parameter matters, and the logout update with `ExecuteDapperScalarClient`. I'll keep those calls as plain statements so their side effects still happen. The same goes for `SaveUserLoginLog` in the login path.

In the search loops, each iteration creates a new `VMKeyValue` and then immediately overwrites it with `Param_list[i]`. I'll declare it directly from the list element. The `string.IsNullOrEmpty(...) == true` comparisons become the bare call. `Key.ToString()` on a value already typed as string is dropped. In one loop `key.ToUpper()` is computed twice, once in the assignment and again into `res` before the switch, so the switch can use `key` directly. The `Replace("'", "''")` escaping stays exactly where it is; I'm not changing how the query strings are built. I considered leaving `dynamic` and just removing the `.ToString()` calls, but that keeps runtime binding and hides type errors, so it misses the main point.

Edge cases are few. `keyValue.Value.ToString()` returned the same reference as `Value`, so removing it changes nothing. The null checks that guard those paths stay in place. In the reset-password email, `$"{token?.ToString()}"` produced an empty string for a null token, and plain concatenation of a null string does the same. The token is assigned from `Convert.ToBase64String` just before that point anyway, so it is probably never null there. After the cleanup, the `VC_CommonMethod.Model` using in one file may become redundant alongside the `ExtensionMethods` alias. I'll remove it only if the build confirms nothing depends on it.

Since none of this should change behaviour, tests should pin down that nothing moved. Login should still return a Base64 `token` that decodes and decrypts back to a valid JWT. The refresh-token path should return the same raw token string as before. Login-log rows should still get their timestamps. Forgot-password should still surface the `@Message` output. Search filtering should produce the same WHERE clauses for keys and values in any casing, including values containing apostrophes.